The login and WeChat-authorization code in the web base classes uses confusing local names. A flag that records whether an action carries NoNeedLoginAttribute is called isHasNeedLoginOnmethod1, which says the opposite of what it holds and has a stray "1". The controller passed into the WeChat OAuth helpers is called wxwv, and the OAuth cookie tuple is called tuplesx. These names make the authorization flow hard to follow and easy to misread. We want names that say what each value is, consistent across the related base classes, with no change in behaviour.

In this file, the authentication check reads the action descriptor's custom attributes for NoNeedLoginAttribute. If any are present it sets r to false, meaning the action does not require login. The boolean holding that result is named isHasNeedLoginOnmethod1, which reads as "needs login", the inverse of its meaning. WxApiInit takes a WechatController named wxwv. It runs the OAuth flow: it initialises from a "code" query parameter if present, then from the OAuth cookie tuple. On failure it runs OAuthIntro with the transformed return URL and returns true. None of this logic is wrong. The names are what hurt readability.

The fix is a pure rename. The flag becomes isHasNoNeedLoginOnmethod so it matches the attribute it tests. The parameter becomes wechatController after its type. I keep the existing "isHas…Onmethod" pattern rather than restructuring into a helper, which would be a behavioural refactor in disguise. Collapsing the nested if/else around r could also wait. Keeping it a rename keeps review trivial.

The same patterns exist in sibling classes and should change together so the codebase reads consistently. The filter-context version of the NoNeedLogin check gets the same new flag name. The ActivityBaseController action invoker uses wxwv both as a local and as the WxApiInit parameter. There it becomes activityController, its type, which also distinguishes it from the WeChat one. CreateWxApi's tuplesx becomes oauthCookie, matching the local already used in this file's WxApiInit. The XML doc param tags must follow the parameter renames or the documentation will drift. I still need a look for any other uses of these names, though they are private locals and parameters, so nothing outside these methods should bind to them.

Since behaviour must stay identical, tests should pin the existing outcomes rather than anything new. An action marked NoNeedLoginAttribute still skips authentication. A request with a failing code or missing cookie still triggers the OAuth redirect and returns true. A valid cookie still initialises the API. A clean build is the main check that every reference was updated.